A dialog shown from Page_Load on a page's first request gets no button IDs in its script. A test is needed that writes a throwaway page into the web project's source folder and checks the rendered output. For that, the test fixture must expose the repository root.

Today the Site constructor walks up from AppContext.BaseDirectory until it finds start.sh. It keeps that directory only as a local used to launch the script. The new test has to write ShowOnLoad.aspx under 002_Web/src, so it needs the same root without starting a second server. I move the walk-up into a static FindRoot and expose the result as a static Root property, initialized once. The constructor then launches start.sh from Root.

I choose a static property over an instance property because the path does not depend on the running process. Tests can use it through the class without holding a fixture instance. The loop still assumes start.sh exists in some ancestor. If it does not, Path.GetDirectoryName eventually returns null, which the null-forgiving operator hides, so a misplaced build would probably fail there. The test should confirm the rendered page contains the "False$dlg_lhgbtnok$dlg_lhgbtnclose" argument, and it should delete the page in a finally block.